The manager layer's filter query classes still depend on the external Inventec.Backend.MANAGER library for their condition list and sort handling. The project wants that layer to build on its own base code instead, while every filter query keeps producing the same conditions and ordering.

Today RalnonoModuleFilterQuery imports Inventec.Backend.MANAGER and uses a listExpression and an OrderProcess that it never declares. They probably come in through that library's types. The class already inherits RALNONO.Filter.RalnonoModuleFilter, and C# allows only one base class. So I can't swap in a new manager base class to supply these members. Instead I switch the import to RALNONO.MANAGER.Base and declare both members on the class itself. listExpression is a protected list of Expression<Func<RALNONO_MODULE, bool>>, typed to this entity. OrderProcess is a protected OrderProcessorBase.

Every other filter query needs the same treatment: Control, ActivityLog, AppOtpType, ActivityType, and the newly added OtpType and ApplicationRole view queries. I also need to confirm that each constructor still creates both members, otherwise Query throws inside its try block and falls back to only the NEGATIVE_ID condition. Tests should check that Query gives the same expressions and the same OrderField and OrderDirection as before. They should also check that an exception still leaves only the NEGATIVE_ID condition.